In the SNMP sensor's threshold-logging code, the local that holds the CLR type for a definition's result value is named `unaffectedType`. The name is unclear, and it does not say that this is the type the threshold levels are converted into before they are logged. The XPath sensor does the same job with clearer names. Please bring the SNMP method's naming in line so the two implementations read the same and the next person can follow the conversion at a glance. Behaviour, log message formats and outputs must stay exactly as they are.

In the SNMP sensor method that turns a result code into a log entry, I first compute `DataFeedDef.GetApplicableType(definition.ResultValueType)` and keep it in a local named `unaffectedType`. Each of the four threshold branches (too high warning, too high error, too low warning, too low error) uses that type in `Convert.ChangeType` to turn the configured level into `threshold`. That value then goes through `SensorValueFactory.Create` and `CreateSensorValueTag` to build `thresholdTag` for the "(LogWH…)", "(LogEH…)", "(LogWL…)" and "(LogEL…)" messages. The name `unaffectedType` does not say what the variable holds, and I can't tell what it was meant to convey. It is simply the applicable value type of the result.

The XPath sensor method already calls the same thing `valueType`, so I'll rename the SNMP local to `valueType`. I'm also tidying the XPath side, where `tag2` becomes `thresholdTag` to match the SNMP naming, so both files end up with one vocabulary. I'm not pulling the shared switch into a common helper. The two classes differ in how they pick the log type (`DeviceLogTypeEnum` here, `LogTypeIdWarning`/`LogTypeIdProblem` there) and in `this.` qualification, and merging them is a bigger, riskier change than this cleanup calls for.

This is a pure local rename inside one method, so no other code can refer to it. All four `Convert.ChangeType` call sites have to switch to the new name, or the method won't compile. I need to check that no other local or parameter named `valueType` already exists in that method's scope, because that would be a compile error or could shadow something. The name only needs to be unique within this method; other methods and classes are unaffected. Nothing else changes: `resultType`, `tag`, `thresholdTag` and the format strings stay as they are.

Since behaviour must not change, tests should pin down the existing output. For each of the four threshold result codes with a `lastValue` present, the log type and the message text must be exactly what they were, including the converted threshold rendered through `CreateSensorValueTag`. The type conversion should be covered for at least one non-default `ResultValueType`. If existing tests already cover these branches, a clean build plus those tests passing is enough.